Several checks compare an object's type against enum members that no object is ever given. A control station whose sensor sits on a sensor connection is never routed to that connection's device, and its component number never gets the sensor-connection offset. Integration command arguments are never recognised when copying, clearing or pasting programming models. Default toggle and default advance toggle templates never map to their programming model types. These branches should test the values objects actually carry, so the behaviour they describe happens. The extra enum members that nothing assigns can then go.

Right now the code compares types against names that nothing produces. The template-to-programming-model switch has cases for TemplateProgramingModelInfoType.Toggle and AdvancedToggle. The values templates actually carry are DefaultToggle and DefaultAdvanceToggle, so those two never reach ToggleProgrammingModel or AdvancedToggleProgrammingModel. Two checks on the parent device and the communications-master component number compare SensorConnectionAssignedTo.ObjectType with ObjectType.SensorConnectionObjectType. Three places that handle integration command arguments compare with ObjectType.VcrCommandIntegrationCommandArgument: choosing the copy target, clearing ProgrammingModelContainer, and deciding which models a target accepts. None of these tests can ever be true, so every branch behind them is dead.

The cause is plain. The members being tested are not the ones the objects are created with. A sensor connection reports ObjectType.SensorConnection, and an integration command argument reports ObjectType.IntegrationCommandArgument. The enum file also lists Toggle = 9, AdvancedToggle = 10 and SingleSceneLowerProgrammingModel = 11 under TemplateButton, which nothing assigns. The fix is to point each test at the member that actually arrives. Then the unused members can be removed, so the compiler flags any reader still using them.

I could add the new members alongside the old ones in each case, or map the old values onto the new ones. That would keep names alive that no code sets, and the same mistake could come back. Replacing each test and deleting the members is cleaner. Once the members are gone, anything still referring to them stops compiling, which finds the remaining readers for me. The same sweep touches other files too: sensor cases that tested SensorBase, SensorType, WallBoxSensor, IndividualSensor, OccupancySensor0To10V or SENSOR_MODULE now test ObjectType.Sensor. A thermostat link lookup moves to LinkType.Thermostat. Some intensity-level members that nothing assigns are dropped.

Edge cases need care. Branches that were dead will now run. For a control station on a sensor connection, the parent-device branch casts SensorConnectionAssignedTo.BelridorParent to DomainDeviceBase. The component-number branch assumes ButtonGroupAssignedTo is non-null, so both assumptions need a look now that real data reaches them. For integration command arguments, pasting now applies its own rules: single action and scene models are taken directly, and simple conditional models only when every state is single action. I should confirm callers expect that. The programming-model mapping no longer has cases for Toggle and AdvancedToggle, so any stored template data using those numbers should be checked.

Tests should pin down the behaviour, not the names. One should show that a DefaultToggle template maps to ToggleProgrammingModel and a DefaultAdvanceToggle template maps to AdvancedToggleProgrammingModel. Another should show that a control station whose sensor is on a sensor connection gets the offset component number and the connection's parent device. A third should cover an integration command argument target having its container cleared. Sibling tests already check that a sensor is its own device template user and that a sensor device gets the sensor-models control type.